The till cannot take BCP bank QR payments yet. It has no way to read the bank service settings or the branch's business code, to call the bank bridge, or to store and look up the QRs it generates. QRs also need to live in the central database as well as the local one, so that any till can check or reuse a QR that another till generated. Reads should return nothing when data is missing. Writes should report failure through the result's Success code instead of throwing, because every caller checks that code.

The payments QR manager builds its entities only from the local connection string `_CadenaConexion`. It has no operations for the BCP flow. Before a till can produce a bank QR, it needs the web service settings for a code such as "BCPQR", the company NIT and the bank business code of its branch, and a local correlation id. It then posts to the bank bridge and records the QR and its later states. Tills do not share a local database, so a QR created on one till cannot be found from another. That is why the QR record and its state changes have to go to the central database. I will add a second string, `_CadenaConexionCentral`, taken from `ConexionBDCOI.CadenaConexionCentral()` in the constructor. The vouchers manager also keeps a central string for its regional writes.

Configuration, business code and the local correlation id stay local. The QR lookup by id and the new-QR, state and paid-invoice writes (options 1, 2, 5 and 4) go central. Option 4 matches `TipoQrEnum.QR_CON_FORMA_PAGO`. The central lookup key is the branch code and the QR id joined with "|". The consultation procedure has to split on that same separator, and I still need to check that it does.

Every read and write follows the same shape and differs only in connection string and option, so I will not write five near-identical bodies. I will use one generic read helper that deserialises `Data` into the requested type, and one write helper that serialises the DTO. The read returns null when Success is not 0, when Data is empty, or when the procedure throws. Callers can then treat "not configured" and "query failed" the same way.

The write helper commits only on Success 0 and rolls back otherwise. On an exception it returns Success -2 with the message, as `GuardarLogAuditoria` and the FarmaCorp log do. I am deliberately not following `EjecutaInsertUpdate` in the vouchers manager, which throws. That one feeds replication-error logging, whereas the QR callers branch on Success. One caveat: the context and `BeginTransaction` sit outside the try, so a central database that cannot be opened probably still surfaces as an exception. I should check how the callers cope with that.

For the bridge call, the caller passes in the `HttpClient` instead of the manager creating one per request. That lets the caller reuse a single client and set its timeout. The request is serialised with `SerializarJson` and posted as UTF-8 JSON, with `ConfigureAwait(false)` because this runs under WinForms and service code alike. A non-success status, a timeout or a network error all produce an empty string, which the callers report as "the bridge did not answer". Anything else is returned unparsed for the caller to deserialise.

Other pieces have to exist as well. `_GestorPagosQR` needs `spPagosQrBcpConsultas` and `spPagosQrBcpInsertUpdate`. The DTOs `EmpresaServiciosWebApiDto`, `ListaBusinessCodeBcpDto`, `VerificaPagoQrDto` and `QrResponseDto` are needed, and the procedures must be deployed in both the local and central databases. Tests should pin down several things. Reads return null on a non-zero Success, on empty Data and on an exception. A write with non-zero Success rolls back and passes the result through unchanged. A throwing procedure yields -2 with the message. The central lookup sends "branch|id". The bridge call returns an empty string on a 500 response and on a timeout, and returns the body unchanged on a 200.